Deleting a shortcut from the toolbar removes its button right away, even when the user then answers No to the confirmation. The button should disappear only after the user confirms. A click for a name the toolbar does not hold should not throw.

Right now DeleteSCButton_Click does everything under m_LockLiveTile. It looks the button up through the shortCutButtons indexer, which throws if the name is missing, and takes the button off DropTarget. Only after that does it find the matching ComboBoxItem and call DeleteShortcut, which asks the user to confirm. So a No still leaves the toolbar without the button. The prompt also runs while the lock is held, which probably stalls anything else waiting on m_LockLiveTile for as long as the dialog is open.

I'll keep only the work on shared state inside the lock: setting m_itemcontent and finding cbItem. Then I'll call DeleteShortcut after the lock is released. DeleteShortcut must remove the button from the toolbar only when the answer is Yes. I still need to check that it does this. I also need to check how it handles a null cbItem, because FirstOrDefault gives null when no item matches. Tests should cover three cases: answering No keeps the button, answering Yes removes it, and an unknown name does not throw.